When a reward is granted, the request for it carries its extra data as a loosely typed bundle. The server response handler then has to unpack and cast that bundle before it can read the reward type. The bundle also carries a completion callback that no caller supplies. This makes the reward path hard to read, and a mismatch in the bundle would only show up as a runtime cast failure. The reward type should reach the response handler in a plain, type-checked way. Reward behaviour must stay exactly the same: server errors still produce their message, and reward popups still appear.

Today `Send` takes a trailing `object arg`, and only the `NetWorkID.Reward` case in its dispatch switch passes it on, to `OnReward`. `SendReward` builds `new object[] { strType, callback }`. `OnReward` casts it back to `object[]`, pulls out the string and the `Action`, and calls the callback at the end if it is non-null. The generic path into `Send` passes `null` for the argument. So the only real payload is the reward type string, wrapped in an array and cast in two steps, and the compiler cannot check either step.

I'm narrowing the trailing parameter of `Send` to `string strType` and passing it straight through to `OnReward`. Every caller of `SendReward` appears to pass `null` for the callback, which I still want to confirm with a project-wide search. If that holds, the unpacking and the final callback invocation can go. An alternative would be a small typed holder for both type and callback. That keeps a feature nothing uses, so I'd rather not. I'm keeping the `Action callback` parameter on `SendReward` so its callers don't have to change. I'll add a comment saying it is unused, and it can be removed later together with the callers.

The generic `Send(id, path, form, null)` call still compiles, because `null` converts to `string`. I should check that no other `Send` call in the file passes a non-string value as its fourth argument. I should also confirm that no other switch case reads the argument. The error branch of `OnReward` (`Result != 0` leads to `ResultMessage`) and the popup logic keyed on `strType` stay as they are. A test, or a manual check, should cover three things: a successful reward shows the right popup for its type (for example the coin popup fed from the `coin` field), a failing result still calls `ResultMessage`, and non-reward requests are unaffected.